The worksheet page setup class is called zEoZ, a name that says nothing about what it does. Everyone reading XlsSheet, the BIFF writer, the page-break collections or the tests has to guess. It needs a descriptive name so that code using it reads clearly.

Today the class holding a worksheet's margins, scaling, fit width and height, starting page and repeated rows and columns is named zEoZ. Its own summary calls it the worksheet page setup, and XlsSheet creates one per sheet and returns it from XLxbq. Every owner field, constructor parameter and return type that points at it inherits the unclear name. That includes XlsItemCollection's owner and GetOwner and XlsHorizontalPageBreaks' owner and Xfyq. It also appears in the writer's PageSetup helper, z6pZ's page-break and margin writers, and the StrToRange test that reaches it through reflection.

I am renaming the class itself to XlsPageSetup, which matches the Xls prefix of its neighbours. Wrapping it under a new name would not help, because the old name would stay in every signature. The rename is purely about the type. Behaviour, method names such as XLxbq and StrToRange, and the private fields stay unchanged. I also need to update the doc summary on XlsItemCollection and the comment in XlsBook. The test that reaches StrToRange by reflection through OzEngine::XlsPageSetup must keep passing: "10:20" should still give 10 and 20. I still need to check the remaining files that use the type, such as any vertical page-break collection.